The logging abstraction is being reworked. The method this check uses to write its coded messages (the LoggerCodes._1000 to _1003 entries) is going away, so it will no longer compile. Each failure path must still write its own code and still return false, because support relies on those codes to tell failures apart.

Today the method writes a coded entry through _loggerCodes.Information at four points, each followed by a false return. The first is a null document. The next two are a references count below 1 and above 1. The last is the catch block. The logging interfaces are changing across the project. A sibling file moves from _logger.Information to _logger.Info, and its blob calls are renamed too. So the old Information overload that took a LoggerCodes value no longer fits. I could pass a formatted string to the plain info method, but that would flatten the codes into free text. A call that takes the code directly keeps each entry tied to its constant.

Only the logging call changes. The conditions, the return values and the catch all stay as they are. The logger interface and its implementations need the new coded method. Any other callers of the old Information on _loggerCodes probably exist and still need a look. A test should drive each path and check two things: that it returns false, and that the expected code is logged. That means a null document for _1000, zero references for _1001, two references for _1002, and a thrown exception for _1003.